The C++-to-Java converter mishandles function-call arguments in two ways. First, a call with more top-level arguments than the function declares parameters, such as a call to a variadic function, makes the argument conversion index past the end of the parameter list. Conversion should pass the extra arguments through unchanged. Second, once a temporary reference declaration, brace or write-back is inserted, the converter finds the call again from the first whole-word match of its name. When the same statement holds an earlier call with that name, it picks the wrong one. It should find the correct call.

In the argument loop, each top-level argument from StringSearch.SplitTopLevel is matched to a parameter by position through Parameters[argumentIndex].GetArgumentConversion. Nothing checks argumentIndex against Parameters.Count. A variadic call, or any call with more arguments than the declared parameters, therefore reads past the end of the list. The existing comment already points at this. The fix I want is to append the trimmed argument as-is and move on whenever argumentIndex reaches Parameters.Count. The separator is written at the top of the loop before this check, so commas stay correct for the passed-through arguments.

The second problem is locating the call again. When an argument needs a temporary reference object, StatementHelper.InsertBefore puts a declaration ahead of the statement and may add a brace, and a write-back may also be inserted. Each of these shifts the text, so namePosition is recomputed with IndexOfWord from position 0. That returns the first whole-word match of the name, which is wrong whenever an earlier call with the same name appears in the code being searched.

Searching from an offset adjusted by the inserted length seems fragile, because the brace and write-back change lengths in ways that are hard to track from here. I'd rather use the ordinal of the match. Before calling InsertBefore, I count the whole-word matches of name in code that start before namePosition. After the inserts, I step through that many matches past the first one. This assumes the inserted text adds no whole-word occurrence of name ahead of the call. The temp declaration is built from refType, tempName and the argument. If the argument itself contains the name, the count could drift, and I should look at that. If a step returns -1, the loop stops and the existing namePosition == -1 check returns false.

Tests should cover a call with more arguments than parameters, checking that the extra ones come out unchanged. They should also cover a statement with two calls to the same function where the second one needs a temporary and a brace or write-back, and confirm that the second call, not the first, gets rewritten.